The arc length a quadratic Bezier reports is wrong whenever its control points are not whole numbers. Short or fractional curves, for example points spaced less than a unit apart, come out with the wrong total length. That gives the wrong step count and spacing when walking the curve. The length should come from the exact point coordinates.

The constructor works out the polynomial coefficients ax, ay, bx and by from p0, p1 and p2. It casts them to int right away, then builds the squared-speed terms A, B and C from those truncated ints. total_length = L(1) therefore integrates the speed of a different curve, one whose coefficients were cut toward zero. For small curves the coefficients can truncate to 0 entirely, so the length collapses toward zero. The step count that is rounded from total_length and speed is then off too. The comment admits the whole-unit behaviour, but callers need the true length.

I keep the int fields as they are, because other code may read ax, ay, bx and by as ints, and that still needs a look. I compute float locals for the coefficients and feed those into A, B and C. The ints are then just truncations of the same floats, and the comment should say that. A test should use a curve with fractional points, such as one spanning under a unit. It should check that total_length matches the float value for a straight line, or a numerically integrated value, and is not zero.